The CBN form reads the person type code in participant additional info the wrong way round. A PersonType of 1 becomes an individual and 2 becomes a legal entity. The FM form, which shares the same participant XML, treats 1 as a legal entity. CBN needs to agree with FM (1 is legal entity, 2 is individual, 3 is sole proprietor) so participants are not misclassified. A test should keep the two forms in agreement.

In the CBN helper, the PersonType enum maps its members to XML values through XmlEnum attributes. Ac (individual) is tied to "1" and Ur (legal entity) to "2", and the inline comments repeat that mapping. When XmlSerializer reads an AdditionalPersonInfo whose PersonType is 1, it therefore produces Ac. The FM side's AdditionalParticipantInfo, which uses its own ReadXml, probably treats 1 as Ur, so the same document is read differently by the two forms. I'll swap the attribute values so that Ur is "1" and Ac is "2", and fix the comments to match. Ip stays at "3". Swapping the values keeps the member names and their order, so any code that refers to PersonType.Ur or PersonType.Ac still compiles. Writing goes through the same attributes, so serialized output flips too. Any stored XML or other consumers that relied on the old numbering still need a look.

The test should pin down cross-form agreement and not just the CBN enum. It feeds one fragment, with PersonType set to 1, to both readers. The CBN reader is XmlSerializer and the FM reader is ReadXml on a loaded XmlDocument element. Both results are asserted to be "Ur". That catches drift in either direction later.